When a label has both its shadow and its outline turned on, the copies made for those effects go on to make shadow and outline copies of their own, so the label fills up with far more copies than intended. Each label should get exactly one shadow and eight outline copies, and those copies should make none.

In TextFieldExtension, a label that is set up as a shadow clone calls SetShadowText and then turns off shadowEnable, which is meant to stop clones from making their own effects. But it leaves outlineEnable as it was copied from the parent. Likewise, an outline clone calls SetOulineText and turns off only outlineEnable, keeping shadowEnable. A label with both effects on therefore produces a shadow copy that outlines itself and outline copies that each shadow themselves. I'll make both clone branches clear both flags. That is simpler than trying to strip the flags on the parent before it is copied, which would break the parent's own setup.

The count in the test needs care. The label is copied together with its children, so each outline copy still carries a copy of the shadow beneath it. The test builds a container with a label that has both effects on, wakes it, and asserts 1 + 1 + 8 * 2 TextFieldExtension components, counting inactive ones.